When a Bateren is knocked back after losing HP, its AI loop keeps running during the knockback. That loop can move the agent again and cut the flinch-and-retreat pause short. The knockback should play out fully, with the AI holding off until it restarts afterwards.

In the knockback coroutine, the agent is stopped briefly to look like it flinches, then pushed back. Only at the end is aiCoroutine stopped and restarted, so an attack in progress is abandoned. The comment there says the old AI loop keeps running during the knockback itself. That is the bug: the loop can set destinations or resume the agent while the knockback is moving it. So the enemy may not hold its knocked-back position for the whole pause.

I'll stop aiCoroutine right after the early-exit check, before agent.isStopped is set. I'll keep the later stop-and-restart as it is, since StopCoroutine on an already-stopped coroutine should do no harm. I'll also trim its comment. In the test, I'll give the AI a short interval so it would act during the pause. Then I'll assert that the position is still 2 further from the player one second into the wait, and that speed returns to 3.5 afterwards.